After opening the in-game sound options and closing them with the device back button, the stage stays blocked and tiles no longer respond. After confirming the options, the back button still targets the closed board and does not bring up the quit-stage prompt. Both ways of closing should fully return control to the stage.

Open loads the toggles, registers this panel as the back-button target and stores the InGameUIMgr. The back handler releases that target through AndroidBBTMgr and hides m_OptionBoard, but it never calls SetInGameUIBlockRelease, so the in-game UI block stays on. OnConfirm has the opposite gap. It saves the settings, stops or restarts the BGM, hides the board and lifts the block, but it never calls ReleaseCurrentCBTarget. The next back press probably still lands on this hidden panel instead of reaching the stage's quit prompt. Each exit path does only half of the cleanup.

I will give both paths the same cleanup: release the back-button target, hide the board, and lift the block through m_InGameUIMgr. I could pull these three steps into a shared helper, but the two handlers are short, so I will keep the calls inline. Both paths depend on Open having set m_InGameUIMgr, and I will update the header comment to say so.

The test should cover two things. After opening the options and pressing back, touching a tile still works. After confirming the options, pressing back brings up the quit-stage message.